In ContentCutsceneItem, the helper that returns the world-space top and bottom y edges of a cutscene item stores its result in a temporary local and then returns that local. This is a small readability tidy-up. Behaviour must stay exactly the same, so callers keep getting the top edge in x and the bottom edge in y.

The method reads corner positions into anchor and keeps anchor[0] as bottomLeft. It then builds a Vector2 from anchor[1].y and bottomLeft.y, stores it in cornerYPositions, and returns it. The comment above already explains what the two components mean, so the local adds a name without adding any information. I'll return the new Vector2 directly and keep the comment, because the comment is what tells callers that x is the top edge and y is the bottom edge.

I'm not changing how the values are computed. The same indices are read and the components go in the same order. I'm also keeping bottomLeft as a named variable, because it still documents which corner anchor[0] is. No callers need to change. If there is a test, it should check that x equals anchor[1].y and y equals anchor[0].y for a known RectTransform. No other files are changing alongside this one.